The local test server lets the player offer or answer a trade without any cost. A real trade spends one trade ticket, and a cancelled trade gives the ticket back, but the server never touches the player's tickets, so the trade tests cannot show whether the game handles tickets correctly. I want the local server to match the real rules. Making or answering an offer should take one trade ticket from the player's item stacks. Cancelling should return it, and a completed trade should not. The trade tests should check the ticket count the server holds after each step.

Right now the trade tests open the trade window through OpenTrade, either with no extra state or with TradeWithRival seeding a friend's offer. They check what the server holds under "trade": the other user, the offered footballer, the trade items, and the advance step. They also check that the footballer is flagged IsTrade on the client and that the scene goes back to TOP. Nothing reads a trade ticket back, and only the theory for the player's answered offer already holds tickets. The local server's trade handlers probably ignore tickets completely. That is the gap: offering, answering and cancelling all look correct in the tests even though no ticket is spent or refunded.

I'll change the server's trade handlers in the other files so they behave like the real server. Making an offer takes one ticket. Answering a friend's offer takes one. Cancelling the player's own offer gives one back. Completing a trade gives nothing back. Because the server will now charge a ticket, every test that offers or answers must hold a ticket first. Otherwise the flow would probably be refused, which would make the test meaningless.

I'll read the count from the server's own state, not from client-side item data. The point is to check what the authority recorded, and the client copy could lag behind or be built from the reply. A small Tickets helper looks up the TRADE_TICKET row in the "user_item_stacks" list with LocalServer.PlayerState.Find and reads its "cnt" with PlayerState.Long. That keeps each assertion to one line. I'll seed tickets through state.AddItem with ItemCategoryId.ITEM, the same setup lambda the tests already pass to OpenTrade. In the answering test I compose that call with TradeWithRival(false) so both the friend's offer and the tickets are present.

The counts should be small and exact, so each assertion proves exactly one ticket moved. Offering with a single ticket should leave 0. Answering with two should leave 1. In the theory for the player's answered offer, the cancelled case should end one higher than the completed case (4 against 3). That shows the refund happens only on cancel and that completing a trade neither refunds nor charges a second time. I'll extend the test comments so they say a ticket is taken or comes back.

One edge needs care. When the count drops to 0, the server has to keep the stack row with cnt 0, or Find and Long have to cope with a missing row. Otherwise the Tickets helper fails on a null in the offer test. I need to check how the server stores an emptied stack. The other edge is the int-versus-long comparison in Assert.Equal. The literals widen to long, so that should be fine.

Elsewhere, the server-side trade handlers need the ticket deduction and refund. I should also look for any other test that starts an offer or answer without seeding a ticket, since those will start failing once tickets are enforced. The tests should pin down four things: one ticket spent on offer, one spent on answer, one refunded on cancel, and none refunded on a completed trade. All four are read from the server's state.